The settings loader reads the settings file through a local reader named `ts`, which is unclear: the name does not suggest a StreamReader and makes the method harder to follow. The reader should have a clearer name, and loading settings must behave exactly as it does now.

If settings_one.ini exists, the method opens it with a StreamReader held in `ts`. It reads six colour lines into t1c through t6c, skips two lines, reads `mode`, and closes the reader. Then it calls updatemode and updatecolor with each colour. The logic is fine, but `ts` does not say what the object is. I am renaming it to `sr`, the usual short name for a StreamReader. It is a local, so only this method changes. Every ReadLine call and the Close call must switch over together, or the method will not compile.

This is a pure rename, so the order of reads, the two skipped lines and the early return when the file is missing all stay the same. The comment says a file with fewer than nine lines gives null fields that break updatecolor. The rename does not change that, and it still needs its own fix. Any test should confirm that a complete settings file produces the same colours and mode as before.